The code that writes each line's SaldoOperacji computes the figure twice: once inline for the XML and again when it updates the running total. The two sums are written separately at two call sites, so they could drift apart on a later edit and the file would then report a balance that does not match the running total. The XML should keep showing exactly the values it shows now, the balance after each operation starting from zero. The code should say so plainly, so the printed balance is always the running total itself.

Today, in both places where operations are written, the MA branch prints tmpsaldoOperacji minus OBROTY_MA as SaldoOperacji and then subtracts OBROTY_MA from tmpsaldoOperacji. The WN branch does the same with addition. The comment above the first site says SaldoOperacji is the running balance after the line, starting from an opening balance of 0. So the printed value is meant to equal the running total after the update. The code only reaches that value by repeating the arithmetic in the print expression.

The printed numbers are correct now. The issue is that they are computed twice. If someone later changes the update, for example a different sign or a different column, and misses the print expression, the XML shows a balance that no longer matches tmpsaldoOperacji. The same pair of duplicated expressions sits in a second block further down the file, which doubles the chance of that mismatch.

I will update tmpsaldoOperacji first and then write tmpsaldoOperacji itself. That way what is printed is the running total by construction. I considered keeping the inline expression and adding a comment, but that still leaves two sums to keep in step. I also considered reading the column into a local variable first. That would tidy the repeated GetDecimal(GetOrdinal(...)) calls, but the duplicated arithmetic is the real risk, and reordering two statements removes it with the smallest edit. I will apply the same reorder to both the MA and WN branches at both sites, so the four places read alike.

The output must not change. The values are decimal, so subtracting in an expression and then subtracting in place give exactly the same result; there is no rounding difference between the two forms. The case to check is a record where both OBROTY_MA and OBROTY_WN are above zero. Then two KwotaOperacji/SaldoOperacji pairs are written, and the WN balance must start from the balance already reduced by MA. That holds before and after, because the MA branch updates the total before the WN branch runs in both versions. Records where a column is zero or negative skip the matching branch, as they do now, since the `> 0` conditions stay the same. The lines that set tmpkwotaOperacjiMA and tmpkwotaOperacjiWN afterwards also stay the same.

Nothing else needs to change: the formatting still uses ToString(ni) and the element names are the same. I should still check whether tmpsaldoOperacji is read anywhere else after these blocks, for example for a closing total. That code should see the same value as before, since the final running total is unchanged by the reorder.

A test should pin the generated XML for a small sequence of records: an MA-only line, a WN-only line, and a line with both. It should confirm that each SaldoOperacji equals the cumulative sum from zero at that point, with WN added and MA subtracted. The same check should run against the output of the second block, so both sites stay consistent with the stated meaning of the field.